The sequence queue does not handle its own notifications reliably. When a record's state changes, or when one of its sequences reports a control change, the queue needs to recognise which kind of notification arrived and pass it to the right sequence. Today the userlong codes it registers and decodes differ from the sequence-manager codes the rest of the library uses for these cases, so the dispatch cannot be trusted. I want the queue to register and decode with the same codes as the helper class, so that record-state and sequence-control notifications reach the correct place.

Right now the queue registers itself as a view on a "&&Record_State&&" item for each record through fncRegisterViewAtAppletItem. It passes AppletHelper.UL_REC_STATE as the userlong. When NotifyChanged fires and the item is neither write-protected nor inaccessible, it masks lUserlong with UL_ITEM_TYPE_MASK and switches. One case is UL_SQM_SEQUENCE_CONTROL, which indexes lstSequenceItems with lUserlong & UL_INDEX_MASK. The other is UL_REC_STATE. So the sequence-control case already uses the SQM code family, while the registration, the record-state case, the switch mask and the index mask use generic names.

The registration userlong and the case label have to be the same constant, otherwise record-state changes fall through the switch without being handled. That is why I change both to UL_SQM_RECORD_STATE together. The mask in the switch has to let both UL_SQM_SEQUENCE_CONTROL and UL_SQM_RECORD_STATE through unchanged. I use UL_SQM_SELFNOTIFY for it, which is probably the mask AppletHelper defines for the sequence manager's self-notifications. I also use UL_IDX_MASK for the index bits. I still need to check the actual values in AppletHelper. If either case constant has bits outside the mask, its case never matches. If the index mask overlaps the type bits, lstSequenceItems gets an index that is out of range. I keep the existing structure, with one switch on masked bits, instead of comparing the whole userlong, because the sequence-control userlong carries the sequence index in its low bits.

For edge cases: the record-state branch only forwards when intActiveSequenceIdx is greater than 0, and I leave that unchanged. After a control notification, intActiveSequenceIdx is still recomputed with SearchActiveSequenceHandle(false). The sequences the notification is forwarded to are currently a placeholder whose Notify just returns OK. That means only the routing can be observed for now, not the effect inside the sequence.

Anything else that builds these userlongs has to use the same constants. That includes wherever SequenceC registers with UL_SQM_SEQUENCE_CONTROL plus its index, and that needs a look. A test should register a record state and fire a change, then check that the record-state branch runs. It should also fire a sequence-control notification with index n and check that sequence n receives it.